When the phonebook contains an entry with no username, opening the main window breaks while it works out which entry is the signed-in user. Such entries should simply never match, the list should still load, and the signed-in user should still be found. The cached-file test should cover this.

In Main, the current-user lookup runs `book.Entries.Find` with a predicate that compares `username` to `e.Username.ToLower()`. An entry whose `Username` is null makes `ToLower` throw, so one incomplete record spoils the whole load. The comment there already warns about this. I am adding a null guard inside the predicate so that such an entry never matches and `Program.CurrentUser` is left as it is. I prefer this to replacing nulls when the data is read or written. It keeps the fix where the dereference happens, and the data stays as it is. I will update the comment to match.

The cached-file test should pin this down. I give John a null username and set Amy's username to `WindowsIdentity.GetCurrent().Name`. I reset `Program.CurrentUser` to null before opening `Main`, so a value left over from another test cannot satisfy the check. Then I assert that the current user's full name is "Amy Jones". `Find` walks the list in order, so John is visited before Amy, and the null case is really exercised before the match. I still need to check two things. The test file must import `System.Security.Principal`. I also need to confirm that the `username` Main builds has the same form as `WindowsIdentity.Name`, domain prefix included and lowercased, or the assertion will fail for the wrong reason.